Several box tests check the ad button inside a popup by taking the first matching component found among the popup's children. This covers the energy box, the add-five-moves offer and the level reward screen. If a prefab ever holds more than one such button, or a duplicate is added by mistake, the tests still pass and only inspect whichever one turns up first. The tests should fail whenever there is not exactly one matching ad button, so that prefab mistakes surface instead of hiding behind a lucky first match.

Right now the energy box test and the level-flow test call GetComponentInChildren with includeInactive set to true. That returns the first AdsButtonEnergy, AdsButtonColdDownAdd5 or AdsButtonColdDownDoubleLevelWinCoins it finds, or null. The later asserts, NotNull and activeSelf being false, only say something about that single instance. A second copy, perhaps active, perhaps left over in a prefab variant, would go unnoticed, and which one comes first depends on hierarchy order.

The change I want keeps the same search, including inactive objects, but uses GetComponentsInChildren and then Single(). Single throws when there are zero matches or more than one, so the test states its real expectation: exactly one button. I prefer this to checking Length == 1 by hand because it stays on one line and returns the instance the existing asserts already use. One side effect is that a missing button now shows up as an InvalidOperationException from Single rather than a NotNull failure. The NotNull asserts become redundant, but they do no harm, so I'll leave them. Single is a LINQ method. First() is already used in the same file on GetAllSwapablePairs, so System.Linq is probably imported already, but I should confirm that.

Nothing else in these tests needs to change. The other assertions should keep passing as long as each popup prefab really contains one button of each type. If one of them fails after this, the prefab needs fixing, not the test.